Several helpers in this file use placeholder local names such as num, ptr, ptr2 and flag, which say nothing about what the values mean. This matters most in the aligned allocator's overflow check, the handle swap, the unload countdown and the load-time count guard, where the name should carry the intent. Two atexit initializers also compare a bool result against a local that is always true, which reads as if something subtle were happening. The wanted outcome is clearer, behaviour-identical code that is easier to review and maintain, with no change to any public surface.

Right now AllocateAligned adds 35 to _Bytes and stores the sum in num. It calls jc when num <= _Bytes, then passes num to @new. The comment above already explains that the addition can wrap, but the name num hides that this is the padded request size. I'll rename it to paddedBytes. Then the wrap check reads plainly as "the padded size did not grow", and the value handed to @new is clearly the padded one. The comparison and the constant 35 stay exactly as they are.

SwapAzHandles swaps two 4-byte fields between e and _Right. The temporaries are called ptr and ptr2, even though the first is cast to IParseState* and the second to _Ref_count_base*. Naming them parseState and refCount matches the comment about keeping the parse-state pointer and its reference-count block paired. The int casts and the +4 offsets are left untouched, because any change there would change layout behaviour rather than just readability.

OnUnloadEvent and CompleteUnloadWithException both store the result of Interlocked.Decrement(ref ht) in num. They run RunAppExitCallback and then call sl only when the value is zero. remaining says what the value is: what is left of the count after this caller's decrement. The order matters and stays the same. The decrement happens before the callback, and the zero test uses the captured value, not a fresh read of ht. So only the caller whose decrement produced zero calls sl, even if other threads touch ht while the callback runs. In LoadNativeModule the local flag records whether the increment in the constrained finally happened. I'll call it countTaken and reword the comment that mentions "setting flag" to match. The constrained-region structure, where the assignment sits next to Interlocked.Increment inside the finally, is kept as is, because that placement is what stops an abort from splitting the two.

In _initatexit_m and _initatexit_app_domain, a local flag is set to true and compared with TryIncrementInitializationDepth() using ==. Comparing a bool to true is the same as testing it directly, so I'll drop the local and use the call as the condition. One thing to check is that TryIncrementInitializationDepth really returns bool. The existing comparison against a bool local suggests it does, and if so the condition compiles and behaves identically. The rest of both methods, including the 128-byte AllocHGlobal and EncodePointer, is unchanged.

I'm not trying to fix or reinterpret anything else here. The comment noting that _initatexit_m returns 1 only when the cookie exists, while _initatexit_app_domain returns 1 either way, describes current behaviour and stays as it is. I also won't rename fields like ht, jc, sl or si. They are shared beyond these methods, and renaming them would widen the change for no gain in these hunks.

Because the goal is no behavioural difference, tests should lock down what exists today. AllocateAligned with a _Bytes near the 32-bit limit should still take the jc path, and an ordinary size should still return a 32-byte-aligned pointer. Swapping two handle pairs should exchange both fields together. An unload path where the count reaches zero should call sl once, after the exit callback. A load failure after the increment should give the count back, and both atexit initializers should take their branch exactly when the depth increment succeeds.